Several report queries in the fleet business layer leave their database connection open after returning results, so repeated report use can tie up connections. One of these reports, the one filtered to appointments with a vehicle (IDVEICULO > 0), also groups its rows by tipoos, which it should not do. Connections should be released once each report has its data, and that report should come back without the grouping.

Each of these methods builds a SQL string, creates a SqlDataAdapter on the shared cnn, calls Fill on a DataTable and returns it. Nothing closes cnn afterwards. If cnn is opened before Fill, which is probably the case, the adapter leaves it open, and every report call holds a connection until something else cleans it up. I am adding cnn.Close() right after each Fill, before the return. That covers the parameterised @Situacao query and the plain string queries alike. Wrapping each method in using blocks would be tidier, but cnn appears to be a shared connection rather than one created per method, so disposing it could break later callers. Whether that is so still needs a check.

In the IDVEICULO query I am dropping the " group by tipoos" clause and keeping " ORDER BY 2". I still need to check that the select list makes sense without the grouping, for example that it has no aggregates that now need a GROUP BY. A test should call each report twice in a row and confirm the connection is closed after each call and that the second call still returns data. It should also confirm that the vehicle-filtered report now runs and returns ungrouped rows.